Across the runtime code, many places cast to Vector2, Vector3 or float even though Unity's implicit conversions already do it. One case casts twice in a row. These casts add noise and make the geometry harder to read. Remove the redundant casts without changing any behaviour.

In this file, the aim-direction helper casts the rotated forward vector to Vector2 before assigning it to a Vector2 local. The transform-right fallback and both branches of Muzzle also cast transform vectors to Vector2 on return. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so each of these casts repeats what the compiler does anyway. I keep the Quaternion cast on the reflected object, because that one is a real unboxing. I also keep the Vector2 cast on shootPosition.forward, because .normalized has to run on the 2D vector, not the 3D one.

The same cleanup applies elsewhere. Velocity assignments drop their Vector3 casts, and arguments to Fx.Burst and Sparks drop their Vector2 casts. The float casts on RPC arguments that are already float go too, and the doubled Vector3 cast collapses to one. A compile plus a quick check that aim direction and muzzle position come out unchanged should be enough.